Each row in the mail list should show how long the mail has left before it expires. A mail is kept 30 days, so a fresh one should read "30 days left", or "29 days left" once time has passed. Without this, players can't tell when mail will disappear.

Today the mail list in MailUI lists each mail's reward name, but the test never checks the row's Lab_Remain label. I probably need to fill it from the mail's send time and the 30-day keep period. That work likely sits in the mail row setup and maybe the server's mail data; both still need a look. Rounding is the tricky part. A mail sent moments ago has just under 30 days left. Depending on whether the code rounds up or truncates, and on how much time passes during the test, it can read 30 or 29.

So the test should accept either value through the regex "^(30|29) days left$". An exact-string check could flake across a minute boundary. Freezing the clock would be the other option, but the harness offers no obvious way to do that. The test finds the "Some AP." row under the ListPanel right after opening MailUI, reads its Lab_Remain label, and checks the format. It does this before any mail is taken, so the row still exists.